The three private fields in RotationObj are named initialOrientationX, Y and Z. They actually hold the gyro's unbiased rotation rate sampled at start, not an orientation. Anyone reading the cube-spinning logic is likely to assume they hold a starting attitude. The fields should be named for what they hold, with no change to how the cube behaves.

In Start, the script reads Input.gyro.rotationRateUnbiased once. It stores x and y as they are and stores z negated. The existing comment already says this is a rate sampled at start, and that z is negated so adding the live rate cancels the starting rate. Update then rotates cubeRotate about z by 10 times that stored value plus the current rotationRateUnbiased.z. Meanwhile the text readout uses Input.gyro.attitude.z, which really is an orientation. That makes the "Orientation" field names actively misleading, because attitude and rotation rate sit side by side in the same method.

I'll rename all three fields to initialRateX, initialRateY and initialRateZ. I'll update the assignments in Start and the single use in Update to match. They are private, so nothing outside this class can reference them. Only the z value feeds the rotation; x and y are stored but unused. I'll keep them rather than widen this into a behaviour change. The sign flip, the factor of 10 and the frame-rate-dependent Rotate all stay exactly as they are. A test, or a manual check, should confirm the cube spins identically before and after.